When I set a user's classes with UtilizadorDefenirTurmas and the list mixes a valid class id with one that does not exist, the call should be refused as a whole. The user's existing classes must stay exactly as they were, with no partial update.

UtilizadorDefenirTurmas already refuses a list that holds only an unknown id, with the message "Não existe turma com o id: NOPE". It also refuses an empty list. A mixed list, such as a real class plus "NOPE", is the case I doubt. The method probably walks the ids one at a time, clearing or replacing the user's classes as it goes. If so, it fails only when it reaches the bad id, after the user's classes have already changed. A caller that gets a failure back would reasonably assume nothing happened.

I'd rather check every id up front and touch the user's classes only once all of them resolve. Wrapping the loop in a transaction would also work, but validating first is simpler and keeps the existing error message. The empty-list refusal should stay as it is.

In the test I keep the second class's external id in a variable, b, so I can reuse it. Then I pin down two things: a call with b and "NOPE" is not Ok, and Turmas(u) still equals the single class ta afterwards.